When the plug-in loads at AutoCAD startup and no drawing is open yet, its Initialize routine fails because there is no active document to write its banner to. Loading with no document open should succeed quietly, and loading into an open drawing should still print the banner.

Initialize in Entrypoint reads acad.DocumentManager.MdiActiveDocument and goes straight to doc.Editor to write the two banner lines. When the assembly loads at startup, MdiActiveDocument is probably null. The property access then throws, and the plug-in's initialization breaks. I could try to postpone the banner until a document becomes active, for example by hooking a document-activated event. That adds state and changes when the message shows up. For now I only want the load to stop failing, so I return early when doc is null and update the summary comment to say nothing is written in that case. When a document exists, the behaviour stays as it is.

The test helper Run starts Host.Main with the plug-in path and a drawing file. It needs a way to start with no document, so a null drawing should pass only the plug-in path. The banner test should then assert that the output is just "\n" with no exception.